The RecipeCalcCompleted repository extension no longer builds. It still calls the Selratia-named task-event members (the filter-set method that adds task keys, and the task-event service used to set local date times), and it reaches ObjectFactory through a path that no longer resolves. The extension needs to compile again against the Colibri-named members, with unchanged behaviour for filtering and local-time conversion.

Right now GetFilterSetForGivenSelratiaTask builds a ColibriTaskEventFilterSet and calls AddSelratiaTaskKeys on it. SetLocalDateTimes resolves ISelratiaTaskEventService from ObjectFactory. The surrounding code is moving task-event and permission members to Colibri naming, like HasColibriPermission elsewhere. So the matching calls here are probably AddColibriTaskKeys and IColibriTaskEventService. ObjectFactory is used unqualified, and how the Factory.ServiceLocator namespace resolves is shifting. Sibling repository extensions are getting a static import of Selratia.Domain.Abstractions.Factory.ServiceLocator, so I'll do the same here. I prefer that over fully qualifying the name at each call site, the way the ColorQuality delete extension does. There is only one call here, and the static import matches the other extension files.

This is a rename only, with no behaviour change. I should check that AddColibriTaskKeys still accepts a single Guid, and that the Colibri service's SetLocalDateTimes still takes IEnumerable<RecipeCalcCompleted>. The private method name GetFilterSetForGivenSelratiaTask and its parameter can stay for now. A test should confirm that the filter set still carries the task oid and the ForNavigation flag, and that the loaded events get their local times set.